In the expense-type and income-type pages, the handler that sends type names to the client stores them in a local array named TenKhachHang ("customer name"). These pages hold voucher types, not customers, so the name misleads anyone reading or changing the code. The array should be named for what it holds, and the client-side behaviour should stay exactly as it is.

In gvLoaiPhieu_CustomJSProperties, the code finds the gvLoaiPhieu grid inside drLoaiPhieu. It fills one array with "LoaiPhieuChiId;TenPhieuChi" strings and another with the LoaiPhieuChiId keys. It exposes them as cpTenPhieuChi and cpKeyValues. The first array is called TenKhachHang, which is probably a leftover from a customer page that this handler was modelled on. The sibling income page has the same name, where the array holds LoaiPhieuThuId and TenPhieuThu. I'll rename the array to TenPhieuChi here and to TenPhieuThu on the income page, so each matches its column and its property key.

This is only a local rename, so I leave the property keys cpTenPhieuChi and cpKeyValues, the ';' separator and the column names untouched. Client script that reads those keys probably needs no change, though it is worth a quick look. Other pages may carry the same misleading name and still need checking. A test should confirm that cpTenPhieuChi still holds the same "id;name" strings for every visible row, and that cpKeyValues still holds the ids.